Pergola blades misbehave when a bay is edited. If a bay's width or depth crosses the single-blade length, stale blades stay behind: whole blades sit next to split halves, or the reverse. When the blades are pushed together, they stop one spacing short of the end stop instead of packing against it. The initial blade opening is also wrong whenever the minimum opening angle is not zero. I want each rebuild to leave exactly one consistent set of blades, the blades to close fully against the limits, and the default opening to sit midway between the configured minimum and maximum angles.

Today the cleanup after building blades only looks at indices from numBlade upward. For each of those indices it removes the plain "_blade_NN" object and the "a" and "b" halves. Below numBlade nothing is checked. Suppose a bay was first built with whole blades and is then widened past len, so the blades become split "a"/"b" pairs. The old whole blades at indices below numBlade survive. The same happens in the other direction, and again in the depth branch with bay.Depth. The cleanup also uses Destroy, which is deferred to the end of the frame. So a RootBlade.Find in the same pass still returns objects that are about to disappear.

My fix is to walk every index from 0 to 99. A plain blade is removed when its index is at or above numBlade, or when the bay is split (Width > len, or Depth > len in the other branch). An "a" or "b" half is removed when its index is at or above numBlade, or when the bay is not split (Width <= len or Depth <= len). This mirrors the split condition the builder uses, so only the current layout survives. I also want to switch to DestroyImmediate, so the hierarchy is clean immediately and later Find calls don't see dead objects. I considered clearing every child and rebuilding from scratch. I'd rather not, because the builder appears to reuse existing blades by name, and keeping that reuse avoids churn.

The sliding clamp has an off-by-one error. When blades are moved, each one is clamped between a max derived from _maxBladePos and a min derived from _minBladePos, offset by its position in the stack. The offset on the far side uses (childCounter - counter). With counter running over the children, the last one ends up one step (sign) away from its limit instead of on it. Using (childCounter - 1 - counter) fixes this for the z minimum and, symmetrically, for the x maximum. The other bound in each pair already uses counter directly, so it stays unchanged.

The initial opening is computed as (angleOpenMax - angleOpenMin) / 2. That is half the range, not its midpoint. It only matches the midpoint when angleOpenMin is zero. I'll use (angleOpenMax + angleOpenMin) / 2 instead.

Blade_PAF2 has the same logic with countX and usedBladeLimit, so it needs the identical set of fixes. Tests should cover several things:
- Resize a bay back and forth across len in both width and depth. After each rebuild, only plain blades or only "a"/"b" halves should exist, with no index at or above the new count.
- Push the blades fully in both directions and check that the last blade reaches _minBladePos or _maxBladePos exactly.
- Check that the initial opening equals the midpoint when angleOpenMin is nonzero.